Two sale-screen tests, one for the default template's quick cash and one for the tea template, each start with the same block of setup before going on shift. That block seeds the cash pay mode, puts the seeded cart grid row back into the layout group, reloads config and calls OnShift. Keeping two copies in step is fragile. The setup should live in one shared place so both tests prepare identical state.

Today each test does the same steps itself. It inserts or replaces the 现金 row in pos_paymode. It reads the embedded POSV.data.db_100.txt script and runs the first "global"/"all" statement that mentions 'cart_json_template', which puts back the cart grid that SettingsTests clears. Then it calls Global.Instance.ReloadConfig and TestPos.OnShift. These two copies will drift as soon as one of them is edited. TestPos already holds OnShift, so I'll add a sibling helper there that does this whole sequence and ends by calling OnShift. That is better than a base class or fixture, because these tests already reach for TestPos.

The order matters. The pay mode and template row have to be written before ReloadConfig, and ReloadConfig has to run before OnShift. In the tea test the order-table deletes stay in its own using block ahead of the helper call. TestPos may not import System.Linq, so in the helper I'll call Enumerable.First by its full name. The tea test's file no longer needs its Newtonsoft.Json.Linq or System.IO usings, and I should check whether the quick-cash test's file can drop them too. Both tests should still pass unchanged, and that is the check that the refactor keeps behaviour the same.